The service classes carry comments that only repeat what the code already says, such as "internal, so visible only inside its assembly" or "returns null for any condition". They add clutter and can drift from the code. Remove them without changing behavior.

In TelRecordService, the class summary and the summary on the static CurrentTid and dtRecord fields restate language facts: internal means assembly-only and static means shared, and the initial values are visible at the declarations. The inline comments in GetRecordList, GetRecordValue and UpdateRecord say that the method returns null or true, and the one in GetRecordList adds that callers must test the result before binding or reading it. The next line already shows that. If those bodies ever change, the comments become wrong. So I will delete them rather than rewrite them. The same kind of comment sits in SalerecordService, SysParam, ColumnService and NewService, so I will clear them there too for consistency.

I keep real documentation, such as the existing summary and returns tags on other members and the region labels. Nothing executable changes: the signatures, field initializers and return statements stay exactly as they are. The only check needed is that the project still builds and behaves as before. I will leave the hard-coded returns alone here; whether they are correct is a separate question to review.